Re-applying a chart duplicate through this undo/redo action throws a null reference exception when the target sheet has no drawing container or no parent control. The duplicate should still be applied in that case instead of crashing the action.

In this case of the action, `spread` is computed defensively. It is null whenever `targetSheetView` or its `DrawingContainer` is null. Yet the next lines read and write `spread.isHyperlinkEnabled` unconditionally. So any time the sheet is detached from a drawing container, the action throws before `ApplyDuplicate` ever runs. The conditional expression already admits that null is a valid state, and the code just doesn't honour it.

I'll guard the save, the temporary enable, and the restore on `spread != null`. When `spread` is null, `enableViewChanging` just becomes false and nothing is toggled. `ApplyDuplicate` still runs with the same arguments. Returning early is the other option, but that would silently skip the duplicate, and `ApplyDuplicate` doesn't obviously need the spread. Whether it copes with a null `DrawingContainer` itself still needs a look. A test should run this action on a sheet without a drawing container and expect no exception. It should also check that with a real spread, `isHyperlinkEnabled` ends up back at its original value.